The main window lets me draw a circuit between a generator RG and a load RL, but I cannot analyse it. I want to sweep the circuit from a start to a stop frequency. At the main frequency I want to read the input impedance, reflection factor, SWR, return loss, Vp, the voltages and output power, and the S-parameters. The sweep should be plotted in the Smith chart, in a frequency diagram (Vp, Vp zoom, SWR or return loss) and in an R/X diagram. I also want to keep one sweep as a reference curve, place a frequency cursor, and click a point in the Smith chart to read its impedance and frequency.

Today the form can build a circuit, assign nodes through CNodes and hold the devices in circ. There is no analysis path. The diagram classes already exist (CSmith, CVP, CSWR, CRLoss, CReXe), and so do the two-port helpers CBP and CSP, but nothing feeds them results from the drawn circuit. The missing piece is the node-admittance solver for n nodes, CKLM. Start takes the frequency in GHz, the circuit and the node count, and leaves the Y-parameters of the RG-to-RL two-port behind. It also sets CBP.GG, CBP.GL and Pmax from the generator and load.

In button5_Click I read f1, f2 and fm from the text boxes. I reset the nodes with CNodes.clearA and setNodes, then sweep nm+1 points with step df. Each point goes into a new mps array of nine columns: the frequency followed by G and B of y11, y12, y21 and y22. Each sweep allocates a fresh array, so keeping a reference in button15_Click by simple assignment (mps2 = mps, plus gg2 and gl2) is safe. I save gg1 and gl1 right after the sweep because CBP.GG and GL are global and will be overwritten. Then I solve once more at fm and build the text for label45. SWR, return loss and Vp are formatted with a few decimals. The voltage and power lines appear only when CBP.Pmax > 0. The S-parameters come from CSP with 1/CBP.GG as the reference. The whole thing sits in a try block. CKLM throws if RG or RL is missing, or a number field fails to parse, and the user then sees the message in a box. The three picture boxes are refreshed in either case.

For drawing, I considered three separate loops in the three paint handlers. Instead I chose one drawPoints that replays each stored point through CBP.setYParameter and then dispatches on the diagram number: 2 for Smith, 3 for frequency, 4 for R/X. In the frequency diagram the choice follows the radio buttons. The live curve is green, and the point matching fm, found with CSmith.compareF against df, is red. The reference curve is blue and is drawn only when dState == 2. Something else, probably button35 which I enable here, still has to set that state, and I need to check it. drawSweep restores gg1 and gl1 afterwards, because the last curve drawn may have been the stored one. It then draws the red cursor line at xf, or a small cross at the clicked Smith point.

Edge cases. Before the first sweep mps is null and dState is 0, so both the paint path and the Smith click loop must be guarded. Their conditions check mps != null together with dState. The R/X scale modulus comes from radioButton9 and radioButton10 and must be the same in the raster and in the points. The cursor converts the pixel position to a frequency using a2 and xm. The Smith click shows Z at the clicked point. It then looks for the first swept point whose reflection-factor position, computed from a1, D and the real and imaginary parts of RFE, lies close enough according to CSmith.compareP.

The radio buttons and check boxes only need refresh handlers. checkBox5 toggles bm and redraws the schematic. Separately, in the routine that handles n and zr, I make button49 visible only for n == 3 or (n == 5 and zr == 1). I still need to confirm that this matches what that button offers. The designer file has to wire all these events.

Tests should pin several things. CKLM should reproduce simple circuits: a series resistor adding to a 50 Ω load, series LC resonance at its f0, and an ideal 1:2 transformer mapping 200 Ω to 50 Ω. On the form, pressing button5 should fill label45 and enable button15, and a circuit without RG or RL should produce the error message and not crash.